If the player opens the store from the menu and buys a skin while the cart is still riding, the camera is pulled out of place. The new skin should appear, but the camera should stay exactly where it was, not get attached to anything.

A store choice swaps in a new player model, and I suspect that path also re-attaches or repositions the camera, as it would when a player is set up for a run. While the cart is still moving after a lost game, that yanks the camera to the new model or parents it under something that is moving. I need to check where the store choice touches `Camera.main` and limit that to the case where it really belongs, rather than undoing the move afterwards. The new player should still be spawned as usual.

For the test, I reach the state with `AtMenu(rubies: 100)`. I keep calling `Level.Instance.Tower.OnBulletHit(BulletsCapacity)` and running "wait 4" until the screen text contains "FinalText", then click Menu. I record the camera's position and buy Slot2 through the store. The test pins three things: `PlayerBlue(Clone)` is shown, the camera has no parent, and its position is unchanged. The parent check also catches a quiet re-attachment that has not moved the camera yet.